When a label is truncated in the middle, the "..." lands one character left of where the text was cut. "abcdefghij" becomes "ab...chij" instead of "abc...hij". The ellipsis should sit exactly at the cut so the text stays balanced and readable.

In the middle-truncation case, the code sets trancIndex to val.Length/2 - 2 and removes four characters from that index. It then inserts "..." at Mathf.Max(0, trancIndex - 1). The minus one moves the ellipsis one character left of the gap. That leaves an orphaned character just after the dots, as in "ab...chij", and repeated passes drift further left. The existing comment even describes this lopsided result as the expected behaviour. The fix is to insert at trancIndex itself, which is where the characters were removed. I'll also rewrite the comment to show "abc...hij" and, on the next pass, "a...j".

I can drop the Mathf.Max guard safely. val.Remove(trancIndex, 4) already needs a non-negative trancIndex, so by the time the insert runs, the index is at least zero. Short strings still need a look, specifically whatever check returns val early just above. A test should pin "abcdefghij" to "abc...hij", and then check that the next strip-and-truncate pass gives "a...j".